The config editor's CSV model no longer lines up with what surrounds it. The editor lets the user pick a quote mode from a list of CSVQuoteMode values, but the engine's CSV settings and the delimiter descriptor still store only a yes/no "always surround" flag. Reading settings in, writing them back, applying a descriptor and detecting unsaved changes all need to work across that difference. A call into the text-encoding helper also has to follow that helper's new location in the WelmeLio library. The editor should build again and keep the existing quoting behaviour.

The model's AlwaysSurround is backed by a CSVQuoteMode field, which SetAndNotify assigns and QuoteModes offers as choices. Several places still treat it as a bool. The load path copies csvConfig.AlwaysSurround straight across. The descriptor apply path copies delimeterDescriptor.AlwaysSurround. The save path writes AlwaysSurround back into csvConfig. The change check compares the two directly. None of that fits an enum on one side and a bool on the other. The model also implements IDelimeterDescriptor, whose AlwaysSurround is probably still a bool, so the enum property cannot satisfy the interface.

I could widen the engine's setting to the enum. The comment near the change check and the engine types suggest the engine only cares whether every cell is surrounded, though, and changing its contract would reach into files I would rather not touch here. So I keep the engine boolean and translate at the edges. Coming in, true becomes CSVQuoteMode.Always and false becomes CSVQuoteMode.AllowBestCase. Going out, only Always maps to true. For the interface I add an explicit IDelimeterDescriptor.AlwaysSurround with a bool getter and setter built on the same mapping. That way bool-based callers keep working and the public property stays an enum for binding.

The mapping loses information, and I accept that. Any mode other than Always, including whatever other members CSVQuoteMode has, saves as false and reloads as AllowBestCase. Because the change check compares the collapsed value, switching between two non-Always modes does not set saveChange. That matches what is actually persisted. The existing comment still holds: the quote mode never triggers a reload, only a save. I should document the collapse on the explicit interface member so nobody expects the finer modes to survive a round trip.

Separately, TextFileEncoding now lives under WelmeLio.Core.Text.TextFile and is pulled in with a static using elsewhere. The fully qualified GetEncodingHeader call therefore has to drop the old Helper segment. Other files that imported the old namespaces need matching fixes, and any remaining references still need a look. Tests should pin down four things. True and false load as Always and AllowBestCase. Saving writes true only for Always. The change check flags a save when Always is toggled but not between two non-Always modes. The explicit interface property reads and writes through to the same field.